The vertex shading code finds brep-constraint attributes through the old shared attribute-type enumeration, which is being replaced across the project. The lookup must move to the new scheme so that constrained vertices still get their constraint colours when colours are shown.

In the vertex shading branch, when showColors and hasBrepConstraint are set, the code calls vertex.FindAttribute with IwAttribute.AttributeType.BrepConstraintAttribute. It does this once in the else-if condition and again to get the BrepConstraintAttribute. Attribute identifiers are being reorganised; elsewhere face tag lookups move from IwDefaultAttributeIndexes.ANT to IwAttributeType.BrepTag. I probably shouldn't keep relying on the nested IwAttribute.AttributeType member. Because the constraint attribute belongs to the application, I want its ID kept on the BrepConstraintAttribute class itself, and I'll use that ID in both calls.

The risk is silent. If the ID the vertex lookup uses differs from the one the attribute registers when it is attached, FindAttribute returns null. The vertex then just falls through to the next shading preset, with no error. So I still need to check where these attributes are created and make them use the same ID. I could merge the two FindAttribute calls into one, but I'll leave that for now to keep the change small. A test should attach a constraint attribute to a vertex and confirm it still gets the constraint colour. It should cover the case with a point ID above zero and the case with a curve edge ID, in that order of priority.